When working hours are switched on, the monitoring pages show only dates in the filter boxes. With the Today preset the upper bound then falls at the start of today, so today's entries within working hours are dropped from the overview and details views. The last selected day should run to its end whenever working hours are on, so the Today preset with working hours shows today's records.

In both MonitorDetails and MonitorOverview, the upper bound is built as the last day plus 23:59:59 only for hardware views, where ddlView's value is above 5. Every other view uses the entered date with its time. With cbWorkingHours checked, the boxes hold dates only, so the parsed time is probably midnight. A record from today at, say, 09:10 then sits after the bound and is lost. I will add the working-hours case to the same ternary that already covers hardware views, rather than adding a separate branch or changing the preset. The lower bound keeps the entered value. Per-hour filtering still happens elsewhere, and the comment in MonitorDetails needs to describe the new case.

In this test file, the working-hours test changes the monitoring XML and restores it in a finally block. I will capture the first Show result in a variable so the existing Inside/Outside assertions still check it. Then I set a usage title to today at 09:10, which lies within the configured 8:00–10:00 hours. I post back ddlFilterDate with "1" and working hours on, click btShow again, and assert that the Today row appears. The overview test gets a matching check for a print job dated today at 11:00.